When a saved workspace is applied on project open, the ribbon does not list the workspace's geodatabase. The database list stays empty or stale, so picking that geodatabase by name does not resolve to its path, and the module is left without a usable geodatabase path. After a saved workspace is applied, the ribbon should show the workspace folder and its geodatabase, with that geodatabase selected. Choosing it by name should then set the geodatabase path. Without this, users have to reselect their workspace on every project open.

In SetMainModuleVariables the module reads WorkspaceFolder, WorkspaceName and DatabasePlatform from Settings.Default, then calls ResetSchemaStatus. Nothing there updates the ribbon or DBDict. So after HandelSavedSettings succeeds, the path is known in memory, but there is no DBDict entry mapping SelectedDatabaseName to GeodatabasePath. SetDBPathOnSelection looks names up in DBDict, so it probably finds nothing and leaves GeodatabasePath empty or stale.

My fix is to fill the ribbon in SetMainModuleVariables. I clear WorkspaceFolderComboBox and add the folder. Then I call ClearRibbon, because selecting a folder wipes the database list anyway, and doing it in that order avoids a later clear undoing my entry. After that I record DBDict[SelectedDatabaseName] = GeodatabasePath, then add and select the item in DatabaseConnectComboBox. The combo boxes may not exist yet when this runs outside the UI, for example in tests or before the ribbon has loaded, so I use null-conditional calls. The DBDict entry must be written no matter what, since it is what SetDBPathOnSelection relies on. I write it after ClearRibbon, in case ClearRibbon empties DBDict; I still need to check whether it does. Putting this in SetMainModuleVariables, and not in HandelSavedSettings, covers both callers, OnProjectOpened and ActivateStates.

The test should apply a saved workspace with one geodatabase and call SetMainModuleVariables. It should then assert that DBDict maps "RiMAP.gdb" to the full path. Next it clears GeodatabasePath, selects by name, and asserts the path is restored. The test needs an open project, so it opens a temp .aprx if none is open. Because DBDict and GeodatabasePath are static, teardown has to clear both so state does not leak into other tests.